On the connection settings page, pressing Save stores the server settings even when a field fails validation, such as a server address that is not an absolute URI. Save should write the settings and go back only once every field on the form is valid.

Right now `OnSave` calls `localStorage.Set(_serverSettings)` and then `OnBackClicked` with no check at all. The page has a `_isValid` bool, probably bound to the form, but `OnSave` never reads it. Even if it did, a bound flag only covers fields the user has touched. A field that was never edited may not be validated yet, so it can count as valid. I want to hold a `MudForm` reference in its place and call `ValidateAsync` before saving. That runs every rule, including the absolute-URI rule shared with the login page, and I return early when `IsValid` is false, so the page stays open and shows the messages.

The markup needs `@ref="_form"` in place of the old `IsValid` binding, which I still need to check. The language validator test is also changing: it drops the allow-empty case and still expects an empty code to be invalid. A page test should pin down that an invalid URI leaves storage untouched and does not navigate back, and that a valid one does both.